The battle victory screen code in DNFWinBattle is hard to read and maintain because of its local variable names. Throwaway names like a, b, ds, p, ls, d and _effects1 say nothing about what they hold. The variable holding the finish-count label prefix is called icons, which is actively misleading. The names should say what each value is: the grid's position, the spawned drop item, its reward info, the hero experience entry, the reward effect, and the text prefix. Behaviour must stay exactly the same. The same cleanup applies to the battle stats icon code that sits alongside it.

Today DNFWinBattle builds the victory screen with a set of locals whose names give no hint of their meaning. In OnDropPress, a and b are the x and y of equipGrid's local position. They are added to the drop item's grandparent position and passed to PlunderWinRewardInfo.UpdatePos. In the drop-building loop, ds is the instantiated "AwardInfo" object and p is the PlunderWinRewardInfo attached to its "Item/icon" child. In the hero loop, ls is the instantiated "HeroExp" object. EquipExpShow uses _effects1 for the "effects_jiangli2" child. In the finish-count section, icons holds a localized text prefix, not icons. It is concatenated with finish into FinishNum.text. PlayerDrop declares d for the player's base info.

The need is readability, not a fault. The icons name is the worst case, because someone could think that branch chooses sprites. The single letters make OnDropPress's arithmetic hard to follow: a + x only makes sense once you know a is the grid's x offset. I'm renaming a and b to gridX and gridY, ds to dropGo, and p to rewardInfo. ls becomes heroExp, _effects1 becomes effect, icons becomes prefix, and d becomes baseInfo. I'm leaving DropBack alone; it is a readable name even if oddly cased, and touching it widens the edit for little gain.

I'm choosing plain renames over restructuring. The loops could be pulled into helpers, and the repeated BSCommon.findInChild lookups could be cached. Either would mix behaviour-adjacent edits into what should be a trivially reviewable change. Keeping it to renames means the control flow and every call stay identical. A reviewer only has to confirm each identifier maps one-to-one.

The risks are shadowing and missed references. Inside the drop loop, rewardInfo.award replaces p.award in the setItemIconAndBackground call, so every use of p must move together. The new names must not collide with fields of the class. effect and prefix are generic enough that I should check DNFWinBattle for existing members with those names; a local would quietly shadow them. Because d is declared in PlayerDrop, its uses further down that method have to follow the rename. That part of the method needs a look to make sure none are left behind. The null prefix case stays as it is: when no level type matches, prefix is null and the concatenation produces just the finish number.

The same treatment goes to DataIconNew. There, two sibling blocks each declare p, one as IPVPDetail and one as IExpeditionDetail, which is confusing. I'm renaming them pvpDetail and expeditionDetail, and renaming the TaskAward ta to award. Those blocks keep their logic too: the expedition path still guards index < heroList.Count before looking up by UID.

No behaviour should change, so there is nothing new to assert. The useful check is that both classes compile cleanly with no leftover references to the old names. A quick manual pass over the victory screen should confirm it still behaves as before. Drops should appear hidden and then be revealed with their effect, and pressing a drop should place the tip at the combined grid-plus-item position. The finish label should still show the localized prefix followed by the count.